The vault data-model comments point readers to an external PDF design document by date and section number. Examples are "PDF(2026-07-29) §3.1", "4.1절", "설계 차이 4.3" and "PDF 4.8절 JSON", plus "PDF xxx 스키마" on each DTO. Anyone reading the code without that document hits references they cannot follow, and the numbering will go stale. Please make these doc comments self-contained. Keep what each type represents and the stated design choices. Drop the dependence on the outside document. The same cleanup applies to the vault encryption class summary.

The XML doc comments on the vault types lean on a document that is not in the repository. The top-level `VaultDocument` summary cites "PDF(2026-07-29) §3.1" for its schema list (profiles/snippets/ssh_keys/known_hosts/secrets/settings) and "4.1절" for the AES-256-GCM encryption. Each row DTO, namely `ProfileDto`, `SnippetDto`, `SshKeyDto` and `KnownHostDto`, calls itself "PDF ... 스키마". `PortForwardDto` mentions the "PDF port_forwards" concept. `SettingsDto` points to "설계 차이 4.3". `BackupDocument` points to "PDF 4.8절 JSON". None of these can be checked from the code itself, and section numbers drift whenever the external document is revised.

The fix is purely in comments. I want to keep the information that still means something on its own: the schema names, the fact that port forwards are embedded as a list inside the profile, that settings are a typed DTO standing in for a key-value store, that the backup is a plaintext JSON envelope carrying settings too, and that secrets are referenced by key rather than stored in profiles. I only strip the "PDF" prefix, the date and the section and clause numbers.

One alternative would be to inline the referenced PDF sections as prose. That would bloat the comments and duplicate design text that belongs elsewhere. The descriptions already say what each type is, so deleting the pointers is enough. Another option is to keep "설계 차이 4.3" but reword it. Without the document, though, the number carries nothing, so I drop it too. The "설계 차이(명시)" paragraph later in the `VaultDocument` summary stays as it is, since it stands on its own.

Some sentences need care so they still read naturally in Korean once the references go. The `VaultDocument` opening line becomes "볼트 파일 최상위 문서(Vault 평문 페이로드)." followed by the schema list "와 AES-256-GCM 볼트 암호화 방식을 살린 설계". `BackupDocument` simply loses the parenthetical.

The same pattern appears in the AES-256-GCM crypto class summary, "PDF 2026-07-29 §4.1절과 같은 KEK/DEK 봉투 구조". It should become just "KEK/DEK 봉투 구조" so the vault namespace is consistent. The envelope format description ([nonce 12바이트][GCM 인증 태그 16바이트][암호문]) and the AAD note stay unchanged. After this I should search the project for any remaining "PDF" or "§" references, since other files may cite the same document.

There is no behavioural change: property names, defaults such as `FontFamily = "D2Coding"` and `ContextLines = 200`, and serialization are untouched. No test needs to change. A build to confirm the XML comments are still well-formed (the `<see cref="ProfileDto"/>` remains valid) is sufficient.